Two problems with comic loading and creation. A comic started from scratch never shows thumbnails for the pages added to it; only comics opened from an archive get them. Also, when an archive's description gives no size for a page, that page's panels, balloons and texts are silently dropped on load. Both should work: thumbnails for new comics, and annotations kept regardless of whether a size was given.

The parameterless ComicInfo constructor does nothing, so no preview thread is ever created for a new comic. Yet the loading path in the description-parsing constructor relies on a thread running LoadPreviews, fed through eventPreview and loadedPreviews. Pages added later to an empty comic are probably queued the same way and just wait forever. I'll have the empty constructor create a Thread on LoadPreviews, mark it IsBackground so it does not keep the process alive when the editor closes, and start it. I still need to check that LoadPreviews behaves well when nothing is queued yet. It should block on eventPreview rather than exit or spin.

The second problem is in parsing frames, balloons and texts. When pageInfo.Page is null, the code calls GetImage(pages.Count) so that loading the image sets Page as a side effect. But the page being parsed is probably not yet in pages at that point, so pages.Count points one past the end or at the wrong entry. The empty catch blocks then swallow the failure and the annotation is lost. Rather than fix up the index, I'll call LoadImage(pageInfo, false) directly on the page being parsed. That does not depend on the page's position in the list at all. I want to confirm what the second argument means and that false avoids the caching or preview work that GetImage may add. A test should open a description where a page has no size but has panels, balloons and texts, and check that all of them survive. A second test should check that a page added to a new ComicInfo gets its thumbnail.